The CT-e generation routine has accumulated clutter that makes it hard to read and maintain. It asks for a database connection several times in a row and keeps only the last one. It declares a variable that is never used. It builds the regime-apuracao query through a needless object array and a local alias of `Classe`. It copies the final XML into a second variable just to write and return it. I want this tidied up with no change in behaviour: the same queries, the same cte.xml output and the same return value.

Right now the method sets `Classe.Sessao`, assigns `conn` from `Classe.ConexaoBanco()`, then calls `ConexaoBanco()` once more and throws the result away, and then assigns `conn` a second time. The client lookup does the same with `conCliente`: it is assigned from `ConexaoBanco()` and straight away reassigned. I still need to look at `ConexaoBanco` to see what each call creates. If every call builds a new OracleConnection, the discarded ones are probably never disposed, which is a quiet waste. Either way, one call per variable gives the command the same kind of connection it gets today, so I keep the first assignment and drop the repeats.

The other items are plain dead weight. `pCNPJ_Tomador` is set to "" and I can't find anything that reads it. The regime query copies `this.Classe` into `cd` and puts the SQL text into a one-element `Object[]`. Then it calls `String.Concat` on that array, which simply gives back the same string. Calling `Classe.DBRetornaValor` directly with the concatenated text produces an identical query string. I keep the literal pieces and the `_empresa`/`_filial` concatenation exactly as they are, because the comments say the query must return one value. The later logic that maps an empty result or "1" to CRT "1" and anything else to "3" depends on that text, so it stays untouched.

At the end of the method, `_retornoInterno` is just `_xml` under another name, and nothing changes either of them between the copy and the use. I could keep the alias and drop `_xml`, but `_xml` is the variable the rest of the method builds, so passing it straight to `GravaArquivo` and returning it is the clearer choice. The comment explaining that an empty value is still written when no cur_cte row was read moves next to the `GravaArquivo` call so the note isn't lost. The fixed folder and file name stay as they are, and so does the update-chave block that runs in between.

Nothing outside this method should need to change, since the signature and return value are the same. A test should check that, for a given conhecimento, the returned string and the contents of cte.xml match what the method produced before. That includes the case where cur_cte returns no row and both are empty. It should also check that the CRT derived for regime values of empty, "1" and something else is unchanged.